The code-behind event handlers for several buttons have names like Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3, which say nothing about what each button does. Anyone reading the file, or a comment that points at one of them, has to trace the markup to learn which button applies refresh rates, opens the error log, toggles DS200 logging or opens the app data folder. The same generic naming appears in the XML error messages view. Each handler should have a name that states its purpose, with no change in what any button does.

Today four handlers in this window have the default names the designer hands out. Button_Click_1 applies the refresh rates that are bound onto CurrentIC. Its summary notes that TimeSpan's fifth argument is milliseconds and that EventsRefreshRate drives both the bar event timers and the events module timers. Button_Click_2 builds the error log path by joining AppDataPath, DeviceName and "_errorlog.txt" and opens the file if it exists. Button_Click_3 gets the device from DeviceDictionary.GetDevDict(1) and toggles DS200 logging, using the button caption as its state. Button_Click opens the AppDataPath folder. The numbered suffixes only record the order in which the buttons were wired up, and the constructor comment about bound refresh rates has to say "Button_Click_1", which tells a reader nothing.

I'll rename them to ApplyRefreshRatesButton_Click, OpenErrorLogButton_Click, DS200LogButton_Click and OpenAppDataFolderButton_Click, and update the constructor comment to match. I'll leave the bodies alone. I'll also leave the wiring style alone rather than move to commands or lambdas. That would be a larger change with its own risks, and the aim here is readability. In the XML error messages view, the lone Button_Click becomes OpenFileButton_Click for the same reason.

The main thing that has to change alongside is the markup. These handlers are almost certainly hooked up through Click attributes in XAML, so every attribute naming an old handler must be updated in the same step. A missed one should fail the build rather than fail quietly, but I still need to check each reference. I should also search the project for other references to the old names, such as comments, code that subscribes to these handlers, or code that calls them directly. There is probably nothing beyond the one comment, but it needs a look.

For verification, the project must build cleanly with the markup pointing at the new names. Then each of the five buttons should be clicked to confirm it still does its job: refresh rates are applied to the timers, the error log opens when present, the DS200 logging caption toggles, the app data folder opens, and the error messages view still opens its file.